In the character state setter, the local that holds the animator trigger hash is called `triggerRoutine`, which suggests a coroutine when it is really an animator trigger ID. That misleads anyone reading the state-to-animation mapping. It should be renamed to say what it holds, with no change in behaviour.

In the setter, a change of state runs a switch over `E_CharacterState`. The switch picks one of the cached trigger fields (`m_Idle`, `m_Walk`, `m_Hi`, `m_Sit`, `m_Work`, `m_SitEat`, `m_Build`) and falls back to `m_Idle` for unknown values. It then passes the result to `m_Renderer.Animator.SetTrigger` and stores `value` in `m_CurrentState`. The local is called `triggerRoutine`, but it holds an int passed straight to `SetTrigger`, so it is a trigger ID and not a routine. The name is the only problem, so I rename it to `trigger`. That fits `SetTrigger` and the fields it is assigned from.

I could go further and turn the switch into a lookup table or a switch expression. I'm keeping this to a rename so it stays a pure readability change with no risk. The variable is local to the setter, so nothing outside it needs updating. Behaviour doesn't change: the same trigger fires for each state, unknown states still use Idle while `m_CurrentState` keeps the value that was set, and nothing happens when the value matches the current state. The existing behaviour is all a test needs to pin: each state sets its matching trigger, and setting the same state again sets nothing.